Tests that share the base test class leak game state into each other. Once a test quits the app or tears down the part catalog, later tests still see the quit flags as set or get a destroyed catalog back. Each test should start and end from a clean game state, whatever order the tests run in.

Right now the only reset the base test constructor and Dispose do is Host.Reset(). That clears the engine side but leaves the game's own statics alone. SpotStarter keeps a private static _IsQuitting flag. PartCatalog keeps s_DidQuit and an s_Instance singleton held by a plain reference. After a test like the one that calls Host.Quit, the flags stay true, so the next test probably sees the game as already quitting. A catalog destroyed by a scene teardown would also still be handed out from s_Instance. New world and parts tests will hit both problems.

I will reset these three fields in both the constructor and Dispose, right after Host.Reset(). These fields are private, and I don't want to add test-only hooks to game code, so I set them through reflection with a small SetStatic helper that looks up non-public statics. The catch is that a renamed field becomes a null-reference failure at runtime. The field names need to stay in sync. A quit-then-parts test ordering should pin down that this works.